In the score-sending method of ScoreBoard, the ranking controller instance is held in a one-letter local named `c`, which makes the Android plugin call hard to read. The variable should get a descriptive name, and score submission must behave exactly as it does now.

The method builds an AndroidJavaClass for GFRankingController and gets the current activity from UnityPlayer. It then calls the static "getIncetance" with that activity and stores the returned AndroidJavaObject in `c`. Finally it calls "sendScore" on that object with a one-element array holding "VELLARIO.Running" and a one-element array holding the score as a string. Nothing is broken here. The only problem is that `c` says nothing about what the object is, while the neighbouring locals, `plugin`, `unity` and `activity`, are all named after what they hold.

I will rename `c` to `controller`, which matches the class it comes from. I am not changing the Java method strings. "getIncetance" looks misspelled, but it is the name passed to the Java side, and changing it could break the call. The variable is used in only two places, so nothing else in the file needs to change. Behaviour stays the same, so no new test is needed beyond checking that the project still compiles.